Many of the simple rigged mobs, including Impaler, Pindlebag, the ants, CricketDrone, CrawlMob and XeniteRemnant, each repeat the same setup. Every one starts and persists the idle animation, offsets the animation by half the width and the full height, and overrides death just to perform the DIE action. That copy-paste is error-prone and makes new mobs tedious to add. Please consolidate it so each mob declares only what is unique to it.

Today Impaler derives from RiggedMob and does the same setup as the other simple mobs. In its constructor it calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime), then adds 40 / 2 to _animationOffsetX and 40 to _animationOffsetY, matching the 40, 40 passed to base. It also overrides StartDeath only to call base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). The other mobs differ only in their size numbers. I'd rather not leave this in each class, and I don't want to change RiggedMob itself, since other rigged mobs probably have their own offsets or death handling.

So I'll add an intermediate SimpleRiggedMob. It keeps the width and height given to its constructor, offers StartIdle() for the idle start and the offsets, and overrides StartDeath to perform DIE. Impaler then calls StartIdle() after its AddAnimation calls, because the "idle" animation must be registered before it starts. The unused System and Maps usings can go. Impaler passes its size through base, so the offsets should still come out as 20 and 40. A test should check that the offsets and the initial idle animation match what they were before, and that death still triggers DIE for each converted mob.